The loop crossings scoreboard needs consistent time strings. Session times should read m:ss.fff, or h:mm:ss.fff once they reach an hour. Time of day should read HH:mm:ss.fff with the configured total offset applied and wrapped into a single day, so negative offsets and times near midnight still display correctly.

I want two small private helpers in LoopCrossingsScoreboard, next to EscapeCsv. For session time, the shared LapTimeStrings.GetTimeString in BeldeVel.Core.NETStandard.Helpers probably already produces m:ss.fff and switches to h:mm:ss.fff from one hour on. I'll delegate to it rather than write another formatter, so the scoreboard stays consistent with lap times elsewhere. I still need to confirm that threshold in the helper itself. That function can be Shared. The time-of-day helper reads TotalOffsetHours, so it has to be an instance method.

For time of day I shift by TotalOffsetHours * 3600. VB's Mod keeps the sign of the dividend, so I take Mod 86400, add 86400, and take Mod 86400 again to land in [0, 86400). I round to whole milliseconds before building the TimeSpan. One edge case remains: a value that rounds up to exactly 86400.000 would show as "00:00:00.000" with the hh format, since the day part is dropped, which is acceptable. Tests should pin down 3600 s with −2 h giving "23:00:00.000", values just under midnight, a zero offset, and session times around one hour. Callers that build these strings inline still need a look, and should probably switch to the helpers.